The unit-selection dialog's help pane stays blank when there is no custom unit information file, because the built-in help page is never found. Also, the single retry after a failed database selection should reload the project list instead of re-sending the same selection.

In the help-loading code, the fallback path is built from an interpolated string with a leading space, " app_selectunits.html". GTAppUtil.GetHelpFile probably joins that onto a help folder, so the resulting path has a stray space in the file name. File.Exists then fails and HelpBrowser never navigates. Without a custom file, the pane shows nothing. Dropping the space fixes this. A test should check that, with no custom file, the resolved path points at an existing app_selectunits.html and the browser navigates to it. A custom file must still take precedence.

In the retry block, the comment says the call retries once and a second failure is ignored. Right now the retry just calls SendDatabaseSelected again, which likely hits the same transient failure straight away. I want a short pause of 300 ms, then a GTLoadProjectsMessage sent through Messenger.Default, so the project list is reloaded. Thread.Sleep needs System.Threading, and whether that using is already present still needs a look. This sleep blocks the calling thread, probably the UI thread, but only on this failure path. The surrounding catch still swallows a second failure.